The text screen dump that the example player prints does not show the boss health bar. The stage scene builds the `bosshp` image with no sprite, so the dump skips it, and a player reading the screen cannot see how much health the boss has left. The bar should appear in the images line so that it reads as a filled amount. Also remove the header's pointer to the shared notes file.

Right now `StageScene` builds `info.bosshp` through `UiImage` with a null sprite. The `Screen()` dump in Program keeps only images whose sprite is not null, so the boss bar never appears there. The dump is being extended to show the player's position and to print `name:fill` for any image filled below 1. That fill output is only useful if the bar has a sprite. So I give `bosshp` a blank placeholder sprite named "bosshp". That fits the header comment, which says sprites are blank placeholders, and it makes the dump print "bosshp" when the bar is full and "bosshp:0.xx" as the boss loses health. I leave `bosstime10` and `bosstime1` null. The boss code probably assigns their digit sprites when they are needed, and I should check that.

For tests, I want to pin down two things. While the boss is active, the images line includes "bosshp". After damage it shows a fill value below 1.00. I am also dropping the header's reference to the shared scenes notes, to match the other files.